The internal node property that returns the first neighbor has an opaque name, `jX3T`, that says nothing about what it does. Anyone reading the neighbor collection or the node class has to look up its doc comment to understand it. It should have a descriptive name.

On the node class, `jX3T` returns the target of `firstOutEdge`. If there is no outgoing edge, it falls back to the source of `firstInEdge`, which matches the order of Edges, where outgoing edges come first. The doc comment describes this clearly, but the name is unreadable. Its one visible caller is the neighbor collection's `First`, which is easy to misread because of it. Renaming to `FirstNeighbor` fits the `First`/`Last` pairing in that collection. I'm leaving the body and its `[CanBeNull]` and nullable annotations exactly as they are.

The companion property `HX3U`, used by `Last`, is just as unclear. I'm leaving it for now to keep this step small. Because the property is internal, other callers inside the assembly probably exist. I need to search for `jX3T` before renaming, including any reflection or string references. Behavior does not change. Existing tests on `First` should still pass, including the case of a node that has only incoming edges.